The block-count code in the IBIS data set classes is written inconsistently. The same value goes by different local names, such as count and length, and some versions carry redundant casts. That makes the shared logic harder to compare and review. Each class should read the same way, with no change in behaviour.

In this class, AddBlockCount divides data.Count by Fields[0].BlockLength using decimal.Divide, rounds up with Math.Ceiling, and clamps the result to at least 1. It then inserts the hex-formatted value at the front through NumberToIbisHexConverter with the de-DE culture. The result is stored in a local named count. Sibling classes compute the same thing and call it blockCount or length, so readers have to check each one to confirm they really match. I'll rename the local here to blockCount. The decimal.Divide call stays, since its result is already correct.

In the other classes I'll drop the second (decimal) cast on BlockLength. Once the numerator is decimal, the division is already decimal, so the second cast does nothing. I'll also rename usage to content where the text is not a usage string. None of this changes results. The edge cases stay exactly as they are: 0 characters still gives 1, and a BlockLength of 0 still throws. Existing block-count tests should keep passing unchanged. A small check that 40 characters in 16-character blocks gives 3 would pin the behaviour down.